The test checking what a new Buchhaltung instance sends to the core is fragile. It assumes the wanted message comes first and that every value is a string, and a failure involving embedded NUL characters is hard to read. It should check the getNeueInstA call explicitly and report mismatches legibly.

Right now the assertion takes `core.Messages.First()` and casts each value to string before comparing it with "0042" and "A". If the construction path sends another message first, the test inspects the wrong payload. If any argument is not a string, for example a char or a number, the cast throws instead of producing a useful comparison. And if a value carries NUL padding, xUnit's diff output shows characters that cannot be seen, so the failure looks like two identical arrays.

I'll select the message by its key, "BuchhaltungsInfo.getNeueInstA", keep its values as `object[]`, and join them with "|" so that any value type turns into text. Replacing '\0' with '~' makes a stray NUL show up plainly in the failure output. The expected value "0042|A" pins the padded BetriebsNr and the "A" argument together, and also their order.